RoundType.FromEnum keeps its own mapping from round type to display name, separate from the subtitle RoundInfo shows. The two can drift and show the player different names for the same round. The name should come from one place so both always agree.

Right now FromEnum switches on the ERoundType and looks up language keys itself: ROUND_TYPE_QUALIFIER, ROUND_TYPE_ELIMINATOR and ROUND_TYPE_WIPEOUTZONE, with an empty string for anything else, which covers the tutorial. RoundInfo.GetRoundTypeString builds the subtitle line from a LevelData, so the same text is worked out in two places. Any new round type or renamed key has to be updated in both, and nothing makes them match.

I plan to have FromEnum delegate to RoundInfo. It only has the enum, so it will build a throwaway LevelData, set m_type, and pass that in. This probably beats moving the logic the other way, because callers of RoundInfo keep their LevelData signature. The open question is whether GetRoundTypeString reads anything from LevelData besides m_type, or needs an initialised level. That needs a look. I also need to confirm that it returns empty for the tutorial, as the doc comment promises. A test should check, for each ERoundType, that FromEnum matches the old strings, including the empty result for the tutorial.